BannerController copies ToyBox.ModalController's open/close flow almost line for line. It does this only because the modal always activates and destroys its own GameObject, while a banner has to activate its parent chain and destroy its Canvas root. The duplicate should go, with banners reusing the modal lifecycle.

Right now ModalController.Show calls gameObject.SetActive(true). Hide sets isClosed, deactivates gameObject, runs OnAfterClose and onFinished, then destroys gameObject. BannerController follows the same steps, including the OnBeforeOpen early return when it gets closed during open. Apart from ModalController's close-button setup, the only differences are that it activates every ancestor, because InstantiateBanner returns the Canvas root inactive, and that it deactivates and destroys the topmost root. Those two points are the only reason it isn't a subclass. I'll add two protected virtual hooks to ModalController, Activate and WindowRoot, whose defaults keep the current behaviour. BannerController then inherits and overrides just those. Making Hide itself virtual would mean copying its ordering and the isClosed guard again, and that duplication is what I'm trying to remove.

In Hide I'll read WindowRoot once into a local and use it for both SetActive(false) and Destroy. That way both calls act on the same object. Once the root is inactive, the banner's ancestor walk isn't something I'd want to repeat. Existing ModalController subclasses probably see no change, but it's worth a look at any that already define members with these names. BannerController's own Show/Hide and lifecycle hooks get deleted, and its timed-close coroutine now calls the inherited Hide. Tests should pin down that a banner whose controller sits under an inactive Canvas becomes fully active on Show. They should also check that Hide destroys the whole root, and that onFinished still fires exactly once, after OnAfterClose, even if Hide is called twice.